The pivot-grid viewer control's DataSet constructor repeats the component initialisation and the pivot grid event wiring by hand. Both constructors should share one setup path, so that a change to how the grid is wired cannot drift between them.

Today the constructor taking a DataSet calls InitializeComponent itself. It then sets MainDs, and only after that subscribes pivotGridControl1 to MouseClick, ShowMenu, ShowingCustomizationForm, HideCustomizationForm and CustomCellDisplayText. That looks like a copy of what the parameterless constructor probably does. Two copies of the setup invite a handler being added to one and forgotten in the other. I'd rather chain with this() than pull the steps into a shared private method: the default constructor already exists as the natural single place, and chaining needs no new member.

The catch is that chaining only preserves behaviour if the parameterless constructor really runs InitializeComponent and wires exactly these five handlers, once each. I need to check that before relying on it. If it misses one, that handler is lost. If the designer file also wires any of them, each event fires twice. MainDs is still assigned after the base setup runs, so its order relative to initialisation stays the same. A test should build the control from a DataSet and confirm each handler fires exactly once, for example that the custom cell text is applied and the menu handler runs on ShowMenu.